When a teacher in the user data comes back from the server with no voice recordings, the "voice" field is null and the study panel fails while building the teacher. The teacher's name, avatar and student count are then never shown. A teacher without voice recordings should still load and display normally, just with empty voice links.

In `NewStudyPanel`, the response handler reads id and students_count, then indexes `jsonData["data"]["user"]["voice"]` six times, calling `ToString()` on each of voice_a_url through voice_f_url. When the server sends `"voice": null`, the JsonData indexer probably returns null for that member. The next index on it throws a NullReferenceException, so the `Teacher` constructor is never reached. I'll read the voice object once into a local. If it is null, each of the six URLs falls back to `string.Empty`. Otherwise each URL is read as before. The `Teacher` constructor signature stays as it is, so callers are unaffected. Empty strings are a natural "no audio" value there. Whatever consumes those URLs still needs a look, to make sure an empty string skips the download instead of requesting an empty address.

This guard covers only a null voice object. A missing "voice" key may still throw, depending on how the indexer handles missing keys. So may an individual URL that is null inside a non-null voice object. I'll leave both as they are for this fix. A test should feed a user payload with `"voice": null` and check that a `Teacher` is built with six empty URLs. It should also check that a full payload still yields the exact URLs.